The abdominal ("Jama brzuszna") exam has three problems. In the pancreas section, course and lumen of the Wirsung duct are printed when the duct is marked "niewidoczny", which makes no sense for a duct that cannot be seen. They should appear when it is "nieposzerzony", and a non-visible duct should print only that. Page3 is enabled from the start, although it should stay disabled until the liver box on Page1 is ticked, like the other organ pages. Closing the exam window also leaves the exam control undisposed, so its resources are never released.

The pancreas renderer writes ", przebieg: " and the lumen text only when `wirsung == 2`. The comment next to it describes value 2 as the branch that writes "niewidoczny". That logic is backwards: a duct that cannot be seen has no course or lumen to describe. These details belong to the normal, non-widened duct, value 1, "nieposzerzony". The widened branch, value 3, already prints extent, evenness and width instead, so it stays as it is. I'll change the condition to value 1 and fix the comment. With the condition on 1, value 2 should produce only "Przewód Wirsunga: niewidoczny" and then the usual closing ". ".

In the control's constructor, Page2, Page13, Page4, Page5 and others are set to disabled, but Page3 is left out. The comment says Page1, Page3, Page12 and PageSuma are not disabled there. Page3 is one of the liver pages that ticking Wątroba on Page1 is supposed to enable, so it has to start disabled too. I'll fold it into the Page2 assignment and drop Page3 from the comment's exception list. The `Dispose(bool)` override is empty and never calls the base class. Because of that, disposing the form never disposes this control or its child pages. The override only needs to forward to `base.Dispose(disposing)`.

For the tests, the existing trustka/pęcherzyk body test should select Wirsung value 1 and expect "nieposzerzony" followed by course and lumen. It should then switch to value 2 and assert that the body contains only "Przewód Wirsunga: niewidoczny. \n", so nobody reintroduces the swapped branch later. In the organ-box test, I'll move the control variable outside the `using` block and assert `IsDisposed` after the form closes. That pins down disposal through the form. The organ-box test already checks enabled state per box, so it should also catch a Page3 that wrongly starts enabled. Whether other exams share the empty-Dispose pattern still needs a look.